The safety stock form and the other report forms still build their customer and product type dropdown lists through the GarteMex master classes. These dropdowns should load from the standard WMS master data layer, so the reports stop depending on the client-specific GarteMex library.

In frmSafetyStock, Set_cbCustomers creates a GarteMex.ms_Customer with the SEARCH_DATA operation type, and Set_ProductType does the same with GarteMex.ms_ProductType. Many other report forms follow the same pattern, each passing an operation type: frmOrderStock, frmInOutDailyBalance, frmPacking_Summary, frmStockAgingAnalysis, frmKPI_Picking and others. frmKPI_Picking also uses ms_ItemStatus. I am moving all of these to WMS_STD_Master_Datalayer. I am only changing the qualifier and keeping the class name and enum member as they are. Adding an Imports plus an alias would leave the two namespaces ambiguous across forms, so I am not doing that.

The main risk is that an enum member such as SEARCH_DATA, ForSearch, Delivery_Note, _View or getCus does not exist under the new type. It is also possible that the new class returns different columns than the ones the combo-filling code reads. I still need to check that in WMS_STD_Master_Datalayer. The project reference may need to be added too. A test should open each form and confirm the customer and product type dropdowns fill with the same entries as before.